The quiz business layer no longer lines up with the result types returned by the quiz stored procedures: the status and question-order properties have been renamed there, so the code that filters teacher quizzes by status and orders questions no longer builds. It should build again and keep the same behaviour: listing only "U" or "P" quizzes, and ordering and scoring questions per question.

Today the method that calls USPR_Quiz_GetListaQuizDocente filters the returned ENTGetQuiz_Result rows on EstadoIdQuiz, keeping "U" and "P". Two other places group the per-option rows by QuizPreguntaID, take the first row of each group and order by Orden. One numbers the questions in sequence. The other, for a "C" (cuestionario) quiz, checks that the summed Puntaje is at least 20. The result types now carry the status as EstadoID and the order as OrdenID, so these references break. The fix is a straight rename to the new property names. I keep the filter values, the GroupBy per question and the 20-point check exactly as they are. I don't add adapter properties on the entities under the old names, because that would leave two names for the same column.

The rename reaches past this file. The reporting code that builds TituloOpcion has to use TituloPregunta instead of Pregunta. It also shifts every OrdenID by the largest OrdenID, and it filters the "I" quizzes on EstadoID rather than EstadoQuizID. Any other caller of these types probably needs the same look. A test should check three things: the teacher list still returns only "U" and "P" quizzes, questions come out ordered by OrdenID with one row per question, and a cuestionario worth 5, 5 and 8 points still fails the 20-point minimum.